The trace-writing helpers in the Garranix.Classes logging code are hard to read. Their parameters and local variables have numbered names such as params1, sMessage1 and sMessage2, and each method keeps a temporary string it only uses once. I want these WriteLine methods tidied so the names say what each value is. Their behaviour must not change: the public signatures, the formatting rules and what gets sent to Trace stay exactly as they are now.

Each WriteLine overload does the same thing today. It calls string.Format only when params1 has elements and otherwise passes the message through untouched, so literal braces survive when no arguments are given. It wraps the text in a TraceLine with either the given LogType or LogType.Info. It stores tl.ToString() in sMessage2 and hands that to System.Diagnostics.Trace.WriteLine. The parameterless overload does the same with an empty Info line. The names params1, sMessage1 and sMessage2 describe nothing, and the sMessage2 temporary adds a line without adding meaning.

I will rename params1 to args and sMessage1 to sText, drop the extra parentheses around the conditional, and pass tl.ToString() straight to Trace.WriteLine. I am keeping sMessage as the name of the format parameter because the StringFormatMethod("sMessage") attributes point to it by name, and renaming it would break that annotation. Renaming a params parameter could in principle break callers that use named arguments. That seems unlikely for a params array, but a quick search for "params1:" is worth doing. The explanatory comments stay. A test should check that a message containing braces with no arguments comes out unchanged, that a message with arguments is formatted, and that the LogType still reaches the TraceLine.